The default-limits grid in the Bonanza TD instrument settings shows wrong values on PCs whose regional settings use a comma as the decimal separator. The aux, flow path, load/unload, oven and trap temperature limits and the minimum carrier pressure limits are stored and defaulted in dot-decimal form, such as "50.0" or "375.0". Under a comma-decimal locale these either come out scaled up or fail to load. They should read the same on every machine, whatever its regional settings, so that European installs get the same limits as everyone else.

The method that fills grdDefaultLimits reads twenty-one values through m_options.MyGetSetting under the SETTINGS section. They are the lower limit, upper limit and default for aux temp, flow path temp, load/unload temp, minimum carrier pressure, oven temp, low trap temp and high trap temp. Each call carries a fallback string such as "50.0", "350.0" or "0.0", and the result goes straight into Convert.ToDouble(string). That overload parses with the current thread culture, so the same text can mean different numbers depending on how Windows is set up.

That is the cause. The fallbacks in the code always use a dot as the decimal separator, and the values in settings.ini are probably written the same way. In a culture like de-DE the dot is the thousands separator, so "50.0" is probably read as 500 rather than 50, and "375.0" as 3750. Anything the culture cannot make sense of throws a FormatException while the grid is being built. Either way, the limits the user sees and edits have nothing to do with what is stored.

My fix is to pass CultureInfo.InvariantCulture as the format provider on every one of these Convert.ToDouble calls. Stored values and code fallbacks then parse one way on every machine, and the ini file becomes culture-neutral, which is what a config file should be. I considered making the fallbacks culture-aware or swapping the separator by hand, but either would tie the file format to whoever last saved it. I also considered switching to double.TryParse, which would change the failure behaviour. That is a separate question and I am leaving it alone. Only the provider argument changes, so the keys, fallback strings and the order the values are read in all stay exactly as they are.

There are a few edge cases. A file that was already hand-edited on a comma-decimal machine, holding something like "50,0", will now parse differently under the invariant culture, because the comma there is a group separator. I think that is acceptable, since the shipped fallbacks show dot form is the intended format, but it is worth noting. Whole-number values like "0" or "65" behave the same either way. On en-US machines nothing changes at all.

The call needs System.Globalization, so I have to confirm that using directive is in the file and add it if not. I also need to look at whatever writes these values back when the user changes them in grdDefaultLimits. If it formats with ToString() under the current culture, a German user's save would write "50,0", and the next read would misparse it. That path should probably format with the invariant culture too, so writing and reading agree. Other places in the project that read the same keys probably want the same treatment, and I still need to check them.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE, load the settings once with the fallbacks and once with an ini holding dot values, and assert that the oven upper limit comes out as 375.0 and the aux lower limit as 50.0, not ten times those. It should repeat the check under en-US to show nothing changes there. If the save path also changes, a round-trip under de-DE should show the stored text keeps a dot separator.